The code that unpacks the bundled `file` utility and runs it has local names that mislead. The four paths for `file.exe`, `libgnurx-0.dll`, `libmagic-1.dll` and `magic.mgc` are called `zipPath1` through `zipPath4`, though none of them is a zip. The `ProcessStartInfo` is misspelled `starinfo`. The same kind of tidy-up is happening across the flash-updater code. These names should say what they hold, so the extraction step can be read and reviewed without tracing each resource. Behaviour must stay exactly the same: the same files are written only when missing, and the same utility is launched.

Right now the method takes the directory of the executing assembly. For each of the four helper files it builds a path, checks `File.Exists`, and writes the embedded resource with `File.WriteAllBytes` only when the file is missing. The four paths are `zipPath1`–`zipPath4`. That numbering reads like zip archives and says nothing about which file is which. I need the resource argument to tell the two DLLs apart from the magic database. The process setup then builds a `ProcessStartInfo` named `starinfo` for "file.exe" with `filename` as the argument. It turns off shell execute, redirects standard output, suppresses the window, and assigns it to `cmd.StartInfo`.

This is a rename only, so the fix is descriptive names for the same locals. The paths become `fileUtilityPath`, `libgnurxPath`, `libmagicPath` and `magicDatabasePath`, and the start info becomes `startInfo`. I could fold the four blocks into a loop over name/resource pairs, since the repetition invites it. But that changes the structure and the order of failure, and it goes beyond what is asked. I'm leaving the hard-coded "\\" concatenation alone too. Switching to `Path.Combine` would be a behaviour-adjacent change, not a rename. The bare "file.exe" in the start info stays as it is. The comment explains it relies on CreateProcess searching the application directory.

Each variable is local, so the only things to update are its declaration, its `File.Exists` check and its `WriteAllBytes` call, plus the one use of `startInfo`. I'll make sure no leftover reference to an old name remains. The other renames in the flash-updater files are separate from this method. There is no new logic to test. The existing build compiling, and a run that still extracts missing files and reads the utility's output, is enough to show nothing moved.